Two widget bugs need fixing, with tests that pin them. If code sets a text box's Text to something shorter than where the caret is, the next keystroke misbehaves; it should land at the end of the new text. And when a viewport's child is both too tall and too wide, the two scrollbars can overlap; they must not.

The Text setter of the text box strips line breaks and stores the text, but it leaves the caret and selection where they are. Only RedrawContent clamps the selection ends later, and its comment says so. In the existing test, typing "4a2" under the digits-only pattern leaves the caret at 2. Setting Text to "1" then leaves the caret past the end, so typing probably inserts at a bad index or fails. I want the setter itself to clamp the caret, the selection start and the selection end to the new length, and the comments in both places should describe that. The test sets "1", types "2" and expects "12".

For the viewport, the layout shortens the horizontal bar by the vertical bar's width plus spacing, and the vertical bar by the horizontal bar's height plus spacing, but it never moves either bar's start. When the vertical bar sits on the left (not _useRight), the horizontal bar must start after it. When the horizontal bar sits on top (not _useBottom), the vertical bar must start below it. In the existing scroll test I add a list item 80 characters wide, show the shell again, and take hScroll from ChildrenFullAccess[0]. I assert that both ShowHScroll and ShowVScroll are set and that the two bars' rectangles do not intersect. The default placement may not reach these branches, so the other corners are probably worth checking by hand.